When a tool submenu opens beside its button, its list gets resized to the tools list's height. Each submenu list should keep the size set for it in the scene and only be placed level with its button, so that short submenus are not stretched.

Right now Enable finds the named list and reads its SlideList. If there is one, it overwrites the y of ColliderSize with the passed-in height, writes that size back, and takes the width from it. Then it places the list to the right of the button, using the button's half-width, listSpacing and half the list's width. So every submenu that has a SlideList is forced to the tools list's height, no matter how it was laid out.

I'll keep the height parameter so callers don't change. It stays unused, and the comment says so. I'll read the width straight from slide.ColliderSize.x, falling back to 0 when there is no SlideList, which matches the old fallback. The position math stays as it is. Whether the list is centred vertically on the button depends on its own height now, so that probably needs a look in the scene. A test should check that opening a submenu leaves its ColliderSize unchanged and that its x position still comes from its own width.